The service-access layer (the VidyoPortal user web service client, its Entity and request/response types, and the Vidyo32 client interop) still sits under the namespace `ServiceAccessSample`. That name suggests throwaway sample code, and it no longer matches the namespace the project is moving to. Every consumer should refer to it as `ServiceAccess` so the application builds against one consistently named library. The user-list item control, which shows contacts and rooms and lets the user add a contact, must keep working exactly as before: same icons, same duplicate check, same 200-entry limit and same cache update.

This control refers to the service types by full name everywhere. The `user` field and the `User` property are typed as `ServiceAccessSample.VidyoPortalUser.Entity`. The setter compares `RoomStatus` against `NOT_IN_USE` and switches on `MemberStatus.Online` and `Offline`. The add-button visibility check and the add-click handler cast `Interface.IApp.IResources.User.MyContactsAndMyRooms` to an `Entity[]`. The handler then gets the service through `MyVidyoPortalUserService.GetMyVidyoPortalUserService()` and builds an `AddToMyContactsRequest`. Once the library's namespace is `ServiceAccess`, each of these qualified names stops resolving. The file then won't compile, and neither will any other file that still says `ServiceAccessSample`.

The fix here is mechanical. I swap the `ServiceAccessSample.` prefix for `ServiceAccess.` on every type and call and change nothing else. I keep the names fully qualified rather than adding `using ServiceAccess;` and shortening them. Some sibling windows need both that using and an explicit `VidyoPortalUser = ServiceAccess.VidyoPortalUser` alias to settle which `VidyoPortalUser` is meant, which suggests a short name could be ambiguous here too. Full names avoid that question entirely and keep the edit a pure rename. It is also easy to review: a reader can check that only the prefix moved.

Behaviour must not drift. The icon logic stays the same. When the row is the logged-in user, the PIN icon comes first, then "in use" for any `RoomStatus` other than `NOT_IN_USE`, then idle. Other users take the online or offline icon and the matching `ItemTypeStatus`. The add handler keeps the same order of checks. It returns early if the row already shows `ok.png`. It refuses with the existing dialog when `currentContacts` has 200 or more entries. It does nothing and shows no message when the service is null. On success it copies the cached array, appends this user, and writes it back without re-fetching. The null-array case still starts from an empty list.

One edge case deserves care: the casts. `MyContactsAndMyRooms` is filled elsewhere, probably at login or when the contact list is fetched. If that code still produced arrays of the old type, the cast would fail at runtime rather than at compile time. So every producer of that cached array needs to move to the same namespace in the same pass. I want to check that no old reference survives anywhere before calling this done.

Other files need the same treatment. The meeting window, the invite-content helper and the share-link and set-PIN windows all use the old prefix. A few files also pull in `TELRELOR.Interface.IApp` with a plain using. Those become `using static`, which treats `IApp` as a type, so `IResources` keeps resolving unqualified. One file also drops usings it no longer needs. None of that touches this control, which already reaches `Interface.IApp.IResources` through a qualified path.

For verification, the first bar is a clean build with no remaining `ServiceAccessSample` references. Beyond that, a test should show that adding a contact appends to the cached array, that a row whose user is already cached hides the add button, and that a cache holding 200 entries refuses the add with the limit message. A quick check of the icon chosen for an in-use room and for an offline member would confirm the status enums still map the same way.